When the lobby receives monthly arena info or monthly arena user info from the server, an open monthly arena popup doesn't learn about it. The popup keeps showing stale arena or user data until it is reopened. When either response arrives and the popup is open, the popup should refresh from the fresh data.

Today LobbyScene's handler for the arena info response pops the previous arena info and pushes the new packet into MonthlyArena.Data.PacketData. The LMSC_MonthlyArenaUserInfoRes handler pushes its packet the same way. Neither handler tells the popup anything. So a MonthlyArenaPopup that is already open only has the data it read when it opened. The store is the single source of truth, so I want to notify the popup right after each push. I'll look it up with PopupManager.Instance.GetSafePopupByType for MONTHLY_ARENA_POPUP and call a handler on it, one for arena info and one for user info. The popup reads the store itself, so I don't pass the packet along. Polling from the popup would also work, but it is wasteful. A lookup after each push is simpler and keeps the lobby as the one place that receives packets.

The popup is often closed, so the lookup can return null, and I skip the call in that case. The notification has to come after the push, or the popup would read the old data. The rest of each handler, the prevArenaInfo branch and the day-point prize checks, should stay untouched. The popup needs the two new handlers, which I'll add on MonthlyArenaPopup. A test should open the popup, deliver each response, and check that the popup refreshes. It should also check that a response arriving with no popup open does nothing wrong.